The management tests leave data behind in the shared database on every run. Each codec they create stays live with all its settings. The region lists read every setting of every codec for every region, so they get heavier with each run. The firmware test also leaves its older firmware entry in place.

The tests should clean up what they create, so that repeated runs do not degrade those lists.

Separately, no test covers a codec user setting a weak password while the region is in strong security mode. That case should be refused, nothing should be stored, and the failure should be audited.

Today `NewCodec` is a static helper. It takes a fresh codec type from `TestData.Codec()`, looks up the matching `Codec` row and returns it, and nothing records that the codec was made by a test. The class shares a "programs" collection fixture and a real database, so every codec and every `CodecSetting` inserted for it stays live after the run. The region list endpoints read every setting of every codec for every region, so each run makes them larger and slower. Anything under test that walks those lists inherits the growth.

The least invasive cleanup I can see is to remember the ids that `NewCodec` hands out and mark them deleted when the test instance goes away. xUnit creates one class instance per test and disposes it if the class implements `IDisposable`. So I make `NewCodec` an instance method that adds to a `_codecs` list, and I add `Dispose`. `Dispose` sets `Deleted = true` on the codecs in that list and on every `CodecSetting` whose `CodecId` is in it. I soft-delete rather than remove rows, for two reasons. These tables already carry a `Deleted` flag. And `CodecData`, update and audit rows probably point at the settings, so hard deletes would need careful ordering or could fail on foreign keys. Marking them deleted should be enough, provided the region lists filter on `Deleted`. I still need to check that they do.

Some tests may never call `NewCodec`. Then the list is empty, the two queries match nothing, and `SaveChanges` has no work to do, which is fine. Callers that used the static form still compile as long as they are instance members; any static caller would have to change, so I will check. Regions made by `NewRegion` stay behind. The concern is about codecs and their settings multiplied across regions, and I keep the scope there.

The firmware test uploads an older package alongside the one under test. Today it deletes only the newer one and asserts that the older one is still listed, so that row survives every run. I delete the older entry too, through the same delete endpoint. The final listing should then contain neither id, so the two assertions become one `DoesNotContain` over both. The assertions on the newer firmware's display, gen4 filtering, download and the refused assignment stay as they are. So does the audit expectation of one `AddFirmware` success and `DeleteFirmware` statuses 1 and 2 for `SCC-{major}.1.2.3`. That expectation is keyed on the newer firmware's name, so deleting the older one should not disturb it, though I want to confirm that the older entry's display differs.

On coverage, nothing pins down the strong security path for codec user passwords. The new test builds a codec, a region, a boolean `StrongSecurityMode` setting stored as "True" for that region, and a `UserPassword` setting flagged both `IsPassword` and `IsCodecUser`. It then posts "Short-Pass-1" to `api1/passwords/update` with `IsCodecUser` set. It expects `Success` false with the first message "Password is too weak.". It expects no `CodecData` row for the password setting. And since the audit mark, it expects a `ChangeRegionPassword` entry containing "could not change" with status 2.

This test creates a codec through `NewCodec`, so it is cleaned up by the same `Dispose`. I need to confirm that the message text and the audit wording match what the password endpoint actually produces.